The generated property-by-property comparison in our event entities crashes with a NullReferenceException when a dirty property's recorded previous value is null, for example an empty EventDescription or AssociatedAlertGroups. The comparison should treat two nulls as equal and null versus a value as different, without throwing. This matters because it breaks saving and comparing entities wherever optional fields are cleared or were never set.

Right now each case in the switch over dirty property names calls Equals on whatever GetPersistenceValue returns for that property, passing the other version's current value as the argument. When the stored persistence value is null, that instance call throws before any comparison happens. The same pattern runs through many entity classes, such as the Key check, the Address and EventBoxType checks, and the LovText case whose comment already notes the NullReferenceException. So I want one consistent fix across every file that uses this pattern, not only this one. I'll switch each case to the static object.Equals with the persistence value and the other entity's property as its two arguments. It returns true when both are null, false when only one is null, and otherwise defers to the first argument's virtual Equals. Value-typed properties like RestrictedToPPI or Subscribe behave as before, because boxing keeps value equality.

I'm choosing this over adding explicit null guards to each case because it is a one-call change with the same meaning, and it doesn't touch the surrounding loop or the early-return structure. A test should mark each nullable property dirty with a null previous value and check three things. The comparison must not throw. Null against null must count as equal. Null against a non-null value must return false.